The hero experience bar animation increases too slowly, or stalls entirely, when the per-frame gain is below one point, as happens at high frame rates or with a low increase speed. The animated value should advance at the configured speed regardless of frame rate.

Each frame the animation adds the cast of m_ExpIncreaseSpeed times Time.deltaTime straight to the uint m_AnimationExp. That truncation drops everything after the decimal point on every frame. When the product is under 1, the bar never moves. Above 1, it moves slower than intended, and how much slower depends on the frame rate. The overshoot check against m_HeroInfo.Experience is fine. The fault is only in how the step is computed.

I'll add a float field that carries the fractional remainder. Each frame I add speed times deltaTime to it, take the whole part as the step for m_AnimationExp, and keep the leftover. Making m_AnimationExp itself a float would be a larger change, because the code compares and assigns it against uint experience values. A test should check that a sub-1 per-frame gain still advances over many frames. It should also check that the total matches speed times elapsed time, within one point, at different frame rates. It is probably worth checking whether the remainder should be reset when the animation restarts.